Opening the log share, DVIR or log edit screen from the daily log ignores the chosen day and shows the default date instead. The navigation values have to reach each target screen's Init so that it opens on the day the driver was viewing.

In this view model, the share, DVIR and edit commands call DoShowViewModel with an anonymous object whose property is named LogDate. It holds LogDateField formatted as "MM/dd/yyyy" with Config.CultureInfo. On the other side, a log screen's Init is declared as Init(string logDate = ""). The navigation values are probably matched to Init parameters by name, and probably case-sensitively. If so, LogDate never binds, Init runs with its empty default, and GetInitDate returns the fallback day.

The fix is to rename the property to logDate, keeping the date format unchanged. I could change Init to accept LogDate instead, but many screens share the lowercase parameter name, so renaming on the caller side keeps every call consistent. The same mismatch shows up elsewhere (tripOrderId vs tripId, entityId vs shipperId), and those callers need the same kind of rename. I still need to check each target's Init signature. A test should open each target from a non-today date and assert that the target's LogDate equals that day.